Many source files still import namespaces they no longer use, mostly leftovers pointing at old ComptaGenerale namespaces such as Contracts, Rules, Parametres and Plan.Comptes. This clutters headers, hides the real dependencies and raises warnings. The unused imports should go, with no change in behaviour.

In this file the header still imports eight namespaces under Lanlavik.Compta.ComptaGenerale that nothing in the file seems to reference: Contracts.ParametresGestion, Parametres with its ConfigurationUtilisateur and TypesEcrituresPredefinies sub-namespaces, Plan.Comptes, ProfilsApplication, Rules, and ServiceModel.Tarification. They are probably what is left of earlier refactorings. The imports that are actually used stay: Common, Administrations.Dossiers, Administrations.Enumerations, the CFGIP rules namespaces, and ComponentModel. The same cleanup is needed in many other files that carry similar stale ComptaGenerale imports.

I am taking out only the using directives and leaving the code alone. Deleting the namespaces or their assemblies would be a much bigger change with more risk. There is one edge case to check. A type or extension method can come into scope only through one of these imports. If so, the file will fail to build, or overload resolution could pick a different method. A clean compile of every affected project, with no new errors or ambiguity warnings and the existing tests still passing, is the real check.